The ChangeLanguage label reads as "Explore" in Spanish, Russian, Italian, both Chinese variants, Japanese, German and French, not as "Change". Players in those languages see a button label that does not match its action. These translations should say "Change".

ChangeLanguage derives from BaseLanguageAdapter. Its overrides return a word for exploring in eight languages: "Explorar", "Исследовать", "Esplora", "探索" in both Chinese scripts, "探検", "Erkunden" and "Explorer". The strings were probably copied from an explore adapter and never retranslated. The same kind of error turns up in other adapters, such as tower titles that say "gate" and demote dialogs that use kick wording, so this looks like a wider cleanup. The fix is to swap in the right verbs: "Cambiar", "Сменить", "Cambia", "改变"/"改變", "変更", "Wechseln", "Changer". No structural change is needed.

I keep the simplified and traditional Chinese forms separate (改变 vs 改變) and do not reuse one string for both. The Vietnamese, Dutch and Turkish overrides, and the English override, still need a check for the same copy error. A test can pin down each language's return value so stray "explore" wording cannot come back unnoticed.